Several identifiers across the microwave gameplay code are misspelled. The pause method and its flag are spelled "Pouse". A door parameter is "needMirroe". The bang event argument is "acyualityBangObject", and a lambda names it just "AO". A logging helper is "LoggerErrorgSay". A local variable is named exactly like its type, and another local is the cryptic "cao". These typos make the code harder to search and read, and they leak into the public surface that other scripts call. I want the names spelled correctly and made descriptive, with no change to behaviour.

In spawnObject, the private flag isPouseCoro gates the fade coroutine. While it is true, the loop yields each frame and ActualityTime does not grow. NextStep's resume branch clears it, and the public setPouse kills every Image tween and sets it. The local cao holds the entry just before coroIndexer, and its destroyObject is deactivated. A comment also refers to setPouse by name. None of this logic needs to change. The problem is only that the names are misspelled or opaque, so a search for "pause" misses the pause path entirely.

I am doing a pure rename. That means renaming the flag to isPauseCoro and the method to setPause, and giving cao a descriptive name, previousObject, since it is the entry just before coroIndexer. The comment should say setPause too. Because setPause is public, MicrowaveHandler's two call sites have to move with it, or the project stops compiling. A serialized or inspector-wired reference to the method name, such as a UnityEvent, would break silently and still needs a look.

I am fixing the neighbouring typos in the same sweep: needMirroe, acyualityBangObject in GameController's delegate and raiser, the AO lambda parameter, LoggerErrorgSay, and the local SelectedIconStatus that shadows its own type name. LoggerErrorgSay is a public static, so every caller has to be updated. Delegate parameter names do not affect existing subscribers, but named-argument callers of activeAndDeActiveDoor would break, so I'll search for them. A test only needs to pin down that behaviour is unchanged. Pausing mid-fade should freeze the alpha, and resuming should continue the fade from the frozen value. The door toggle and item spawning should behave as before.